In HardwareProbe.Describe, the memory value is called "free", but it is really the total memory available to the process. The name misleads anyone reading it or passing it on into HardwareInfo. It should be named for what it holds, with no change in behaviour.

Describe reads GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. If that is positive, it turns it into MiB and passes it to HardwareInfo with the OS description, machine name, processor count and the GPU list. The locals are called freeBytes and freeMiB. TotalAvailableMemoryBytes is the memory the GC sees as available to the process, probably bounded by physical memory or a container limit. It is not free memory at a given moment. So "free" suggests a live, changing figure that this code never measures. I rename the locals to availableBytes and memoryMiB, which match what the runtime reports. The same kind of naming cleanup is happening elsewhere: AgentIdleBefore becomes AgentIdleAfter, and UserPauseText becomes UserPauseReason.

Nothing about behaviour changes. The guard stays "> 0", the null result stays, and so does the integer division by 1024 * 1024. The HardwareInfo parameter name on the receiving side still needs a look for the same "free" wording, along with any status output or docs that call it free memory. Because only local names change, the existing tests should pass unchanged. A test only needs to confirm that the value is still positive MiB or null.